When saving change-order (dodatek) items in the shared MR control, validating the executed quantity is unreliable. If the executed column of a source row is empty (null), the save fails because the empty value cannot be converted to a number. The same happens in the cleanup step that deletes items with zero quantities. Separately, the over-draw check for the executed quantity compares against the drawn total quantity, not the drawn executed quantity, so it can block or allow the wrong saves. Empty executed values should count as zero, and the check should compare executed against executed.

Two validation blocks check drawing ("čerpání") against the summary row in sdpr.Tables[0].Rows[0]. The first compares the drawn "provedeno" against column 3 of the source dataRow and shows strPrecProvZBV when it is exceeded. It calls Convert.ToDecimal on that column directly, and on a DBNull that throws. The second block builds test2 for the executed quantity prov. Its comment says it repeats the rule used for quantity, but it reads sdpr's "mnozstvi" instead of "provedeno". That looks like a copy-paste slip: the executed value is checked against the wrong limit.

My fix for test2 is to swap "mnozstvi" for "provedeno" in all four places and keep the sign-aware shape. For a nonnegative drawn value it flags when the drawn value is greater than prov. For a negative one it flags when the drawn value is less than prov, so negative (credit) items keep working. For the null case I treat DBNull as 0 inline, at the point of use. I don't fix it upstream in the query, because other code probably relies on the nulls. Treating the null as 0 means any positive drawn provedeno now fails the first check instead of crashing, and that seems to be the intended meaning of "nothing executed allowed". A drawn value of exactly 0 still passes, because the comparison is strict.

The delete rule near the end has the same weakness. An item is removed when mnozstvi is 0 and mnozstvi_prov is 0 and vymera is empty or "<vv />". If mnozstvi_prov is null, Convert.ToDecimal throws before the vymera test is ever reached. I'll treat null as zero there by short-circuiting on DBNull. That way an item with zero quantity and no executed value gets deleted as intended. I'm leaving mnozstvi itself unchanged and assuming it is never null. That probably deserves a look.

Tests should cover several cases. A null column 3 with drawn provedeno above and at 0 should give an error and a pass. The test2 cases need a positive and a negative drawn provedeno, with prov on each side of it. The case where mnozstvi differs from provedeno matters most, since it shows the check now uses the right column. Finally, a row with mnozstvi 0, null mnozstvi_prov and empty vymera should be deleted rather than throw.